The minimap marker code no longer lines up with the APIs it calls. Several calls to UIPool.Store pass a `released:` argument, and the minimap position lookup passes `snapOnBorders:`. The parameters are now `forceStopAnimation` and `clampPosition`, so these named arguments don't resolve and the file won't compile. The calls should use the current parameter names and keep their meaning: markers are still returned to the pool with their animation stopped, and edge-clamped positions still drive the big-marker behaviour.

Today this file returns markers to the pool in four places: when everything is cleared, when a target id goes away, when a whole marker list is dropped, and inside the update loop when `m.IsDestroyed()` is true. Each call is `MonoSingleton<UIPool>.Instance.Store(....MarkerUI, released: true)`, passing the marker's `MarkerUI`. The update loop also calls `m_minimapUI.GetMinimapPosition(..., out var snappedOnMapBorder, snapOnBorders: true, m_edgeOffset)`. Those names no longer match the parameters of the methods they call, so every one of them fails to bind. The same kind of update is probably needed in other places, such as the `UIManager.Push` and `LoadZone` calls elsewhere.

I'm keeping named arguments rather than switching to positional ones. A bare `true` in `Store` or `GetMinimapPosition` says nothing at the call site, and `clampPosition: true` sits in front of the positional `m_edgeOffset`, which works only while its position matches the signature. So the fix is a one-for-one rename: `released` becomes `forceStopAnimation` and `snapOnBorders` becomes `clampPosition`. The values and the call order stay the same, so the loop that removes items and steps the index back is untouched.

One point to check is that `clampPosition` still does what `snapOnBorders` did. The `snappedOnMapBorder` out value still decides whether a marker is shown big at the map edge. A test should place a target outside the minimap bounds and assert that the marker ends up on the edge and that the snapped flag is set. Another test should store a marker and confirm its animation is stopped when it is reused from the pool.